The per-level win checks in GameHandle look up the horse by its "Horse" tag again in every branch, from level 3 through level 20, each time the check runs. That repeats a scene search that the class should not need, and it fills the method with throwaway variables named h1 to h19 that make the branches harder to read and compare. I want those checks to use the horse the game handler already knows about. Win thresholds, the counter resets and the fail handling must stay exactly as they are.

Right now every level branch from 3 to 20 starts by calling GameObject.FindGameObjectWithTag("Horse") and storing the result in a one-off local: h1, h2, h5 and so on up to h19. It then reads one HorseCollider counter from that object, such as Wall, Patra, Box, Container, pigWoodWall, Wood, Barrel, Umbrella, Hydrant, SignBoard or GasTank, and compares it with that level's target using >=. If the counter has reached the target, the branch sets it back to 0 and starts "Level_Complete_Canvas". Otherwise it checks timerScript.IsLevelFailed and starts "Level_Failed_Canvas". The comment inside the level-3 branch explains the >= and the reset: several hits in one frame can skip past the exact target, and the reset stops the level from completing twice.

This check probably runs every frame, so each frame the game searches the scene by tag for an object the class already holds. The class already has a Horse reference that other code in the file depends on. So the repeated lookup is wasted work, and the numbered locals are just noise. I'll use that Horse reference directly in each branch and change nothing else.

I'm keeping the change that narrow on purpose. Caching the HorseCollider component would also get rid of the repeated GetComponent calls. But that adds a new field and a decision about when it gets assigned, and I'd rather look at that separately. Folding all the branches into a table of counter names and thresholds is tempting given how alike they are. But the counters are different fields, and that would be a larger rewrite than this cleanup calls for. Every comparison, threshold, reset and coroutine name stays exactly as it is.

The risk lies in how Horse gets assigned. If it is set in the inspector or in Start, and the horse object is never destroyed or replaced, then it points to the same object the tag search found, and behaviour is identical. I still need to check a few things. One is whether anything respawns or swaps the horse mid-level, because then a stored reference could go stale where the tag search would have found the new one. Another is whether Horse could still be null when these checks first run; the old code would have thrown just the same if no tagged object existed, but the timing differs. A third is whether more than one object carries the "Horse" tag. In that case the tag search returns whichever one it finds, and Horse might be a different object. I also need to check level 5 and the branches above level 3, which aren't part of this edit, so they stay consistent.

No other files should need changes. The field already exists and is already used, so nothing outside this method depends on the removed locals. They were scoped to their branches.

A test should load each affected level and push the relevant HorseCollider counter to its target. Levels 3 and 20 need Wall at 30 and 50, level 9 needs Container at 10, level 16 needs Umbrella at 3, and so on. Each time, the test should confirm that the level-complete coroutine starts once and the counter goes back to 0. It should also push the counter past the target in a single frame to confirm that >= still catches it. Finally, it should confirm that when the counter stays below the target and the timer reports failure, the failed canvas still shows.